The scene fixtures name each tutorial voice clip after the last segment of its prefab path only, so a step such as "00" in Process1 cannot be told apart from an equally named step in another process. Tests need to confirm that a tutorial step plays the right voice, such as "Process1/00". The headset link anchor should also stop being tied to the scene's UI camera.

Right now `Voice(path)` makes a GameObject named after the text after the final '/' and passes `go.name` to `Clip`. The generated clip therefore carries only the short step name. The new start tests check `Voice("00").clip.name` against "Process1/00", and that only works if the clip carries the full path. Passing `path` to `Clip` fixes this. The GameObject name stays short, so lookups like `Find("00(Clone)")` still resolve. I need to check that `Clip` uses its name argument only as a label and that no other caller depends on the short form.

In `BuildHeadsetLink`, the "Anchor Top" `UIAnchor` has `uiCamera` set to the scene camera. `SetGao.ua` is then wired through a separate `GetComponent`. I want that anchor built with no camera assigned, probably so `UIAnchor` resolves its camera itself the way the real headset panel does. That leaves the `camera` parameter unused, so I drop it and update the single caller in the scene builder. I also fold the add-and-fetch into one step by assigning the `AddComponent<UIAnchor>()` result straight to `ua`. I still need to confirm that `SetGao` and the anchor tolerate an unset `uiCamera`.